When a train's targets are cleared while it holds a reserved station path, the dereservation reads the target entry only after the target array has been overwritten. The reserved path is then probably never released, or the wrong one is. The reserved path should always be freed correctly.

In this coroutine, after the yield, the code rebuilds the targets array. It may write slot 1 for the freetrain case, and then it fills slots with placeholder Targets entries (-100, "none", null object). Only afterwards, if target_path_reserved is set, does it call pathanalizer.dereserve_station_path with targets[currentTarget].station and .path. By then the slot at currentTarget has likely already been replaced, so the dereserve call gets the placeholder's values instead of the path that was actually reserved. The reservation probably stays stuck under last_train_id.

My fix is to capture the reserved target object right after the yield, before any slot is overwritten, and to dereserve using that saved object. Since currentTarget can be negative, I only read it when it is zero or more. I also guard the dereserve on the saved object being non-null. Moving the whole dereserve block ahead of the rebuild would also work, but it would change the ordering relative to the freetrain assignment. Capturing the reference is the smaller change.

One edge case remains: if the flag is set but currentTarget is negative, target_path_reserved now stays true. That needs a look. A test should reserve a path, trigger this reset, and check that the same station and path get dereserved for last_train_id.